ValuesStore loses a field when the first value added is null or empty. Nothing marks it, so reading back with Next skips it and every later field shifts one position. Every field, including an empty first one, needs to round-trip so stored values line up with how they were written.

Today Add puts a "\r" separator in front of a field only when _sb.Length > 0. When the first field is null or empty, nothing is appended and the builder stays empty. The next Add then sees length zero and writes no separator either. The empty first field leaves no trace, so Next comes up one field short and everything after it is misaligned. Several leading empty fields collapse the same way. The real rule is "separator before every field except the first", but the code tests whether text exists rather than whether a field has been added.

I'll add a boolean _added that is set on every Add and include it in the separator condition. That keeps the builder format unchanged for non-empty first fields. I considered counting fields, but a flag is enough. Whether anything else clears _sb, and would need to reset _added too, still needs a look. A test should add null then "x", and empty then empty then "y", and check that Next yields each field in order, including the empty ones.